Deleting a visit from the visit list does not keep its price lines consistent with the record. The record goes to the recycle bin, but its price rows stay active, so they still show up for that prescription. The action that re-shows the current prescription's price lines does the reverse and hides them. Deleting a visit should retire its price lines together with the record, and bringing the prescription's pricing back should make those lines active again. The visit list (day filters, search, load, delete) and the pricing flow also need automated coverage so this cannot quietly break again.

When a visit is deleted, the handler calls prescriptionRecordsDB.updateisDel(0, UserDiseaseTemplatetableid). The comment there says the record is flagged rather than removed, that its price rows are flagged to match, and that the recycle bin lists such records. The very next call, calculatePriceDB.updateByPrescriptionRecords(1, UserDiseaseTemplatetableid), passes 1, not 0. If 0 is the "gone" value for the record, the price rows end up with the opposite flag from their record. Further down, where prescriptionid is not empty, the code calls updateByPrescriptionRecords(0, prescriptionid) just before queyrCalculatePrice(prescriptionid, bucketCal). That reloads the pricing grid right after marking its rows as deleted, which is backwards.

So the two flag values are swapped. Going by how updateisDel is used on the record and by the comment, 0 means deleted and 1 means live, and the price rows should follow that. The fix is to pass 0 on delete and 1 when reactivating. I'm keeping the existing calls and only changing the values. I'm not adding a separate method or reworking how the price rows are tied to the record, because the comment already describes the intended design and only the constants are wrong. The listDiagnosis(id, 1, 0) query probably reads rows with flag 1, and that matches this meaning. Which button drives the second call site still needs a check. I believe it is Button10_Click, and the test will rely on that.

There are some edge cases. The guard on prescriptionid != "" stays, so an unsaved prescription with no id is never touched. Deleting clears the "姓名、地址或电话" placeholder in textBox19 before refreshing the list, so the search box handling after delete also has to keep working. The recycle bin lists records by their own flag, so a deleted visit should still appear in SickPersonDB().recyclebin().

For tests I want two scenarios in the existing UI fixture. The first saves a visit with a unique street and phone. It steps through the day filter buttons (Button22 through Button27) and checks that the visit appears or disappears as expected. It then searches textBox19 by name, street and phone, each giving exactly that one visit, and a non-matching term gives nothing. After that it double-clicks the row to load it and checks the name, the address/phone field and the complaint. Finally it selects the row, deletes it through button19, and asserts the list is empty and the record is in the recycle bin.

The second scenario covers pricing. It adds two western medicines and runs PricingButton_Click, then checks the stored medicineFee, otherFee and totalFee, which should be 20.4, 0 and 20.4, along with the on-screen labels. It checks that Button11_Click sorts by bucket (A1-1, A2-1) and that clicking it again reverses the order. It reloads the visit and expects two price lines. Then it deletes the visit and asserts listDiagnosis(id, 1, 0) is empty. This is the assertion that catches the swapped delete flag. After Button10_Click both the grid and the database should show two lines again, which catches the swapped reactivate flag.

To click the "全部西药" button by its text, the test needs a small recursive walk over the form's controls, since that button is probably nested inside a container. The test should also assert on the stored database rows and not only on the grid. Otherwise a grid that merely reloads could hide a wrong flag.